The route-finding code has unclear names and a few pointless expressions that make it harder to read than it needs to be. A variable called `enumtor` is hard to read. In the simplification loop, the waypoint's own spline is named `last` even though it is the current one. The direction values are multiplied by 1 for no reason. The code should read plainly, with behaviour unchanged.

In the failure path that fills the route with the first candidate, the enumerator over `possibleTargets` is called `enumtor`. Renaming it `enumerator` is purely cosmetic. The simplification loop starts at the second node. It compares the node's spline with the previous and next nodes' splines to decide whether a middle waypoint can be cut out. The node's own spline is held in a variable named `last`, which reads as if it were the previous one and invites mistakes in the equality check `last == previous && last == next`. I'll call it `current` so the three names describe their positions. The comparison logic itself stays identical. In the leap branch, `Direction * 1` for both the previous and the current node does nothing. Dropping the multiplication leaves `lastDirection`, `direction`, `oppositeDirection`, and the `AllowDirection(-lastDirection)` call producing the same values, assuming `Direction` is an int.

This sits alongside similar tidying elsewhere, such as spelling fixes in Shepherd and clearer local names in Sheep. It is not a behaviour change. I only need to make sure every use of the renamed locals inside their scopes is updated, so the code compiles and nothing silently binds to another identifier. No new test is needed. Any existing route-simplification or pathfinding tests should pass unchanged, and the route produced for a given tap should be identical.